Holidays cannot be played from start to finish in the game today. Players have no way to register from the holiday menu, and no way to race from it once their holiday starts. When the start time arrives, nothing asks the server for the player's leaderboard group. The holiday board is never refreshed during a race. The integration test only works by faking registration and the group start, and by racing without any views.

The wanted flow is this:
- The player registers from the holiday menu and pays the entry cost. If they are short, nothing is spent and they are told so.
- When their start time comes, they race on the group board. Rows are tinted by reward tier.
- Crossing into a better tier shows an overlay during the race.
- When the group ends mid-race, the race finishes on the holiday-over screen.
- The tier reward is claimed exactly once.

Today the holiday test fakes most of the holiday flow. It registers by writing RegisteredHolidayId into a saved UserProfileTO and reloading it, because, as its own comment says, no code registers. It calls ReceivedHolidayStart by hand to get a group. It runs a headless race through a RaceRig, then refreshes the board itself. It never controls the clock: it passes holiday dates into GetHolidayState directly, and it moves the group end into the past through the TO. In PlayerHolidays, EventFirerTask and LeaderboardUpdaterTask both throw NotImplementedException. As a result, nothing fires HolidayStateChange, and nothing keeps the board current while a holiday runs.

I am filling in those two tasks and adding a registration entry point on PlayerHolidays. Registration only succeeds while the state is Registration and the entry cost can be afforded. It spends the cost, sets the registered id, and clears the old group id, end time, position and board cache, so a new holiday does not inherit the last one's group.

EventFirerTask loops until the profile is disposed. The disposed flag is probably set from the profile's dispose path, which still needs a look. Each frame it takes the holiday at the current time, or else the nearest one before it. It fires a change whenever the holiday or its state differs from the last one seen. Because the loop starts from Unknown, it also fires once at startup.

AppHolidays starts this task on each LoadEvent. It listens for the Running state and asks the network for the event start only when no group id exists yet, so a group is not requested twice. It also starts the board updater.

The network has no holiday board call, so the updater refreshes from the board's own data plus the player's score. It refreshes every 60 seconds, or as soon as the board is marked dirty. It stops when the state leaves Running or the profile is disposed.

The holiday menu shows the register button only in Registration and the race button only in Running. It refreshes on HolidayStateChange. When the player is short of the entry cost, it goes through the insufficient-funds prompt and registers only after a purchase. The race button sets race overrides that score into the holiday board's stat and then starts a normal race.

I could keep the headless RaceRig and keep faking the TO, but that would never exercise the menu buttons, the in-race overlay, or the mid-race end on the holiday-over screen. That end-to-end path is exactly what is missing. So the test drives the real UI against an in-process GameServer. Time comes from a test clock swapped into PlayerProfile.TimeProvider, which is restored in a finally block together with the pointer input. The test first gets past the name dialog and the video prompt, the same way the shop tests reach the menu.

The test should pin down the following. With one unit short of the cost, the register click leaves the state at Registration, keeps the resources untouched, and shows a ConfirmDialog. With exactly the cost, the player ends at zero and RegisteredAwaitingStart, and the register button is hidden. Once the clock passes the player's start, the race button appears and the state is Running. The group id becomes "holiday_1-1", and its end equals registration close plus startSpread plus leaderboardDuration.

Twelve seeded rivals put the player at rank 13, in tier 1, and the tints must match TierColours[0] for the top rival and TierColours[1] for the player. During the race, the overlay must appear with tier index 0. Two frames later, the dirty board must place the player at position 9. When the clock passes the end, the session must reach StageComplete on the holiday-over screen, then finish and return to the menu with nothing yet to claim.

Past the stabilization time, the test opens the menu, makes an extra enqueue attempt, and reopens the menu. It must see exactly one claim, for reward tier 0, and the holiday currency must go up.